If the connection to the server drops while the client is still loading the game config during player auth, the auth should not hang or fail. The client should reconnect, authenticate again with the same factors, and carry on loading the config, so the auth call ends with a live connection and a usable config. Right now a drop at that point can leave the auth call stuck, and that blocks players on flaky networks at startup. I want this case handled, and I want a test that reproduces a disconnect in the middle of the config load.

The config-loading loop catches any exception, records it and then calls ReconnectIfRequired before it retries. That works when the player is already fully authenticated. This loop, though, runs inside the first Auth call. I suspect ReconnectIfRequired depends on state that only exists after auth finishes, or waits on something that the auth in progress is itself holding, so the retry never gets a working connection. That needs a look to confirm. Either way the loop goes round again and again, or waits forever, and the Auth task never finishes.

I don't want to rework ReconnectIfRequired for every caller. I'll keep the fix local to the catch block. If _client.Connected is false, I call _client.Connect() and then _client.Player.Auth(_usedAuthFactors, true), and only then continue. This reuses the auth factors the caller already supplied. I pass true as the second argument, the same way the other re-auth paths probably do. I still need to check that the nested Auth with that flag does not start another config load of its own. If it did, it would recurse into this same loop. When the failure was not caused by a lost connection, the loop just retries without calling ReconnectIfRequired. The recorded exception is kept, as before.

For the test I need a way to cut the connection at exactly the right moment. The in-memory config cache in the tests gets an optional callback that runs when FindChunks is called. The test sets it to clear itself and call gateway.Client.Disconnect(), so the drop happens once, during the config load. The test then checks four things. Auth must finish within a 10-second Task.WhenAny guard, so a hang shows up as a test failure and not a stuck run. The awaited auth must not throw. The client must be connected again. The "rifle" blueprint must be present in the loaded config, which shows the load actually finished after the reconnect.